Pointer event handlers across the UI controllers name their PointerEventData parameter "obj", which says nothing about what it holds. In the squad panel entry controller this applies to OnClick, OnPointerEnter, OnPointerExit and ChangeActiveEntity. Each of these should name the parameter so it reads as pointer event data, and the name should be the same in every controller. Handler behaviour must not change.

Right now OnClick, OnPointerEnter, OnPointerExit and ChangeActiveEntity in this controller each take a PointerEventData called "obj". None of them reads it in the visible bodies: OnClick branches on GetPurpose(), and the enter/exit handlers set HoveredSquadPanelEntity and save or restore the drag-and-drop text. A generic name like "obj" tells a reader nothing. I'm renaming it to "eventData", which is the usual name for this type in Unity's event interfaces. Then a future reader can tell at a glance what is being passed in.

This is a rename of private method parameters, so callers that subscribe these methods as delegates aren't affected. I'm doing it in the same pass for the other controllers that use the pattern: the second squad entry controller with its ExecuteSkill call site, the rebel squad entry, and the inventory tooltip handlers. That way the convention is consistent everywhere. Where a body does use the parameter, such as ExecuteSkill(obj) in the other controller, the reference has to change too, or the code won't compile. In the other controller the doc comment on ChangeActiveEntity still says param name="obj", so I should update that as well. No behavioural test is needed. A successful build is the check.